Every caller that wants to show an error popup has to cast `MM_Client.UIManager` to the concrete `UIManager` class before calling `ShowErrorPopup`. In this file that covers the locked-bird check and the name checks: Latin characters, empty name, bot or "BOSS" names, digits-only or numeric names, and a taken name. The same pattern is repeated across many client screens. The casts are noisy, tie UI code to one implementation, and fail at runtime if a different UI manager is ever plugged in. Callers should be able to show error popups through the UI manager they already hold, with the same popups as today.

Right now every validation branch in this screen does the same thing before it bails out. It casts `MM_Client.UIManager` to `UIManager` and then calls `ShowErrorPopup` with an `ErrorPopUp.ErrorType`. The types are `PLAYER_LOCK` when the bird's `isReserved` is not `NONE`, `LATIN_CHARAKTER` for the forbidden-character, empty, digits-only and `long.TryParse` cases, and `NAME_TAKEN` for bot names, "BOSS" and the server's name-taken responses. The cast exists only because the type that `MM_Client.UIManager` returns does not expose `ShowErrorPopup`. So the root need is on the abstraction, not in this file.

I could hide the cast behind a local helper in each screen, or cache a typed `UIManager` field the way one of the other screens did with a local `_UIManager` variable. Both keep the dependency on the concrete class and just move the cast around. Instead, I want the UI manager abstraction to offer `ShowErrorPopup` and `GetElement` directly. Every call site then collapses to `MM_Client.UIManager.ShowErrorPopup(...)`, and code going through `GameClient.Get<IUIManager>()` can call `GetElement` without a cast too. I still need to check that the interface declares both methods with matching signatures and that `UIManager` satisfies them. Without that, none of these call sites compile.

The behaviour here must stay exactly as it is. Every validation branch keeps its `return`. The bot-name branch still sets `_buttonDone.interactable = false`. The name-taken response paths still toggle `_imageSuccsess`, `_imageFail` and `_imageLoad` the way they do now. Only the receiver expression changes. One difference is deliberate: the old cast would throw if `MM_Client.UIManager` were ever something other than `UIManager`. Afterwards any implementation of the abstraction works. The same cleanup has to go through the other screens that use this pattern: bird rename, FC purchases, ads cooldown, tournament, training and colony entry. The cast-to-`UIManager`-then-`GetElement` cases get the same treatment, while their outer casts to specific popup types like `TrainingPopUp` stay.

For tests, I would substitute a fake UI manager and drive each validation branch in this screen. Each one should trigger exactly one `ShowErrorPopup` call with the expected `ErrorType`. Examples are a reserved bird giving `PLAYER_LOCK`, an empty or all-digit name giving `LATIN_CHARAKTER`, and "BOSS" giving `NAME_TAKEN` with the done button disabled. No further processing should happen after the popup. Being able to inject that fake without it deriving from `UIManager` is itself the check that the cast is really gone.